The MemberPages code-behind files still reach data providers through the fully qualified `GARROVO.DataProviders...` prefix, and this page also imports `Westwind.Utilities`. The code should read consistently and drop unneeded dependencies, so that page code is easier to maintain and references to that utility library can be reduced.

Today this page calls `GARROVO.DataProviders.InvoiceTransactionPageDataProvider.DeleteInvoice` with the full root namespace, even though the class already sits in `GARROVO.MemberPages`. C# resolves `DataProviders` from an enclosing namespace, so the shorter `DataProviders.` form binds to the same provider. The other MemberPages pages get the same shortening, and the new `Login` page already uses that form. The `using Westwind.Utilities;` line looks unused here, though I still need to confirm it. Date parsing elsewhere now uses `ParseDate` from a `GARROVO.MyExtensions` class, so that import is probably no longer needed here. `using Westwind.Web;` stays.

One thing to check is that no other `DataProviders` namespace or type could be picked up first under `GARROVO.MemberPages`, because that would change which provider the call binds to. The main test is that the project still builds. A delete call for a given ItemType and InvoiceNo should still reach the same provider and report `HasError` the same way.